The chess board's reset has no test. Resetting should put every piece back where it started, kinematic as it began, and make any hand that is holding a piece let go. Right now nothing checks any of that. If a regression slips in, players could end up with pieces stuck mid-air or still glued to a hand after a reset. I'd like a test in the interaction test class that covers this behaviour under an offline Photon room. It should reuse the room and telegram setup the confetti test already builds, not copy it.

The test class already has one networked test, ABallThroughTheRimSetsOffTheConfettiOnceByItsOwner. It builds its own room inline: it turns on PhotonNetwork.OfflineMode, creates room "D", waits up to 10 loop steps for InRoom, and then creates a TelegramSystem object. That object carries a PhotonView with ViewID 701 and a TelegramSystem.Telegram component. The new chess reset test needs the same environment. So I'll pull those lines into a small static helper, Room(), and have both tests call it. That keeps the two tests from drifting apart. The confetti test's behaviour stays exactly the same, because its remaining setup comes after the helper call in the same order as before.

For the chess test, I'll build pieces the same way the hoop is built. Each object starts inactive and gets a position, a PhotonView with a unique ViewID (711 and 712, with the board on 710, all clear of 701 through 704), a kinematic Rigidbody, an Autohand.Grabbable, and a GrabbableNetworkController. Only then is it activated, so Awake and OnEnable see a complete object. The board gets a ChessResetter, with its chessPieces field filled in through the With helper before activation. That matters because the resetter probably records start poses when it wakes up. A local function, Piece, keeps the two pieces identical apart from name, position and ID.

The scenario has to exercise the hard parts. A hand grabs the queen through TryGrab on the controller's GetGrabbable. I assert the queen's Rigidbody is no longer kinematic, which proves the grab really changed physics state before the reset. Then I move both pieces away from their starts. The king is moved without being held, so the test also covers the ordinary case of a piece that is simply displaced.

After ResetGame and a couple of loop steps, the test should pin down four things. The hand is no longer holding anything. The king and the queen are each back at their exact starting positions. The queen's Rigidbody is kinematic again, because it began that way. Comparing positions with Assert.Equal on Vector3 is exact here, since it goes through Vector3.Equals rather than Unity's approximate == operator. The extra loop steps allow for a release or a reset that goes through the telegram system or happens over a frame, rather than at once.

One uncertainty remains. The names here — the Hand constructor path, IsHolding, TryGrab, and the With helper — are assumed from the existing helpers and the Autohand API. They still need a look to confirm they behave as expected in the test engine. The same goes for whether ChessResetter needs anything beyond its PhotonView and piece list to run offline.